The training screen and the rest of the client refer to the JSON data type as `CYRORIA.JsonData`. The JSON library the project builds against exposes that type as `LitJson.JsonData`, so these references do not line up with it. The training window cannot compile or hook its network callbacks in that state, and neither can many other panels and caches.

Every place that holds or receives parsed server JSON should name the type the way the library does. Callbacks and stored fields should then resolve, and the client should build again. Runtime behaviour must stay exactly the same.

In this file the `_levelup_info` field and all the network success handlers take `CYRORIA.JsonData`. That covers the get-char, personal-train, get-room, enter-room, high and low protect, and finish callbacks. The handlers read values such as `training_type` and `start_time` with `toInt()`, check keys with `Contains`, and take `Count` of `room_info`. `NCDCallback_GET_ROOM` and `NCDCallback_Enter_Room` are wrapped in `NetConnectSuccesCallback`, and the protect handlers forward their argument straight into `NCDCallback_Enter_Room`. Because of that, every one of these signatures has to name the same type as the delegate, or the method groups will not convert.

The mismatch is only in naming. The JSON type lives under `LitJson`, so `CYRORIA.JsonData` probably does not resolve at all. I am changing the type name and nothing else: no method bodies, key names or parse logic. This file already uses fully qualified names rather than a `using` directive, and I am keeping that form. Some other files do switch `using CYRORIA;` to `using LitJson;`, and I could add a directive here the same way. The fully qualified form leaves the code less open to clashes with other JSON libraries in the project, such as SimpleJSON, which at least one loader also imports.

The change only holds if it is made everywhere at once. The `NetConnectSuccesCallback` delegate and its failure counterpart need to take `LitJson.JsonData`, and I still need to check where they are declared. `SpotInfo` is built from the get-room payload, so its constructor has to switch too. The same goes for the inventory, char-info and cache classes that consume these payloads, including `Summer_Cache.inventoryData` and the main-scene cache initialisers. I also need to confirm that the `LitJson` type provides the members this code calls. Those are the lowercase `toInt()` and `toString()`, plus `Contains`, `Count` and `ToJsonString`. If any of them are extensions or custom additions, they must exist for the `LitJson` type. Any leftover `CYRORIA` reference elsewhere would break the build, so I will search the whole project for that name.

The first check is that the client compiles with no remaining `CYRORIA` references. Beyond that, a test should feed a captured get-room response through `NCDCallback_GET_ROOM` and confirm the `SpotInfo` entries come out with the same `expire_time` values as before. It should also pass an enter-room payload through the high-protect path and check that `training_type` and `start_time` are parsed identically.